The game-over check in GameGUI's OnGUI casts the game status to an int and compares it with zero. This relies on the enum's declaration order. The ship icon rectangles are also written with pointless `* 1` factors and extra parentheses. Readers have to stop and work out what each line means, and the status check breaks silently if the enum is ever reordered. Please make this code say what it means. The drawing behaviour and the decision of when the end window shows must stay exactly the same.

At present OnGUI stores `(int)GameBehaviour.Instance.GameStatus` in a local and then checks `gStatus != 0`. If it is nonzero, it draws only the end window and the progress bar. The comment explains that any value other than the first enum member means the game has ended. This works only while the first member of GameStatusEnum stays first. I plan to compare directly against `GameBehaviour.GameStatusEnum.Play`. That keeps today's behaviour only if Play really is the member at value zero, so I need to confirm that in GameBehaviour before changing anything. Once the comparison names the state, the int cast and the local are no longer needed. The condition reads for itself, and a reordered enum can no longer quietly flip the result. I'll move the comment down to the `if` and word it in terms of Play.

The three DrawTexture calls for enemy, ally and neutral ships all build the same Rect. Its top is `shipPanelSize/(3.22f * 1)` above the ship and its height is `shipPanelSize/(1.61f * 1)`. Multiplying by 1 changes nothing, so dividing by 3.22f and 1.61f gives the same values. I'm not pulling the Rect into a shared local. The existing comment above the enemy branch describes the geometry, and the goal here is readability without restructuring. Each branch still picks only its own texture.

Nothing else in the file should need to change, since no new names are introduced. For testing, I want to check that the end window and progress bar appear for every non-Play status and never during Play. I'll also confirm by sight that the enemy, ally and neutral icons still sit centred on their ships at the same size.